Under Mono on Linux, two image operations fail. Copying an image to the clipboard and then pasting it back into the program yields nothing, because the X11 clipboard never returns it as a bitmap. Saving a non-ARGB (paletted) image as TIFF fails under libgdiplus. Both should work as they do on Windows.

Today the clipboard export calls Clipboard.SetImage(image), and the paste path reads Clipboard.GetImage() once ContainsImage() is true. On Mono's X11 clipboard the "Bitmap" format never comes back, so GetImage() probably returns null and the paste silently does nothing. I will keep the standard format for other applications and also store a copy under a private format name, "colga.Image", in one DataObject passed to SetDataObject with copy set to true. On paste I fall back to GetData on that name when GetImage() gives null. Both entries must be new Bitmap copies, because image is disposed right after the switch. Whether ContainsImage() is true under Mono when only the private format survives still needs a look.

For TIFF, libgdiplus cannot encode a paletted bitmap. When the format is TIFF and image_type is not ARGB, I replace the image with a 32-bit copy after UnlockBits and dispose the original. GDI+ writes 32 bits anyway, so output should not change. Tests should cover a clipboard round trip under Mono and a paletted TIFF save.